Removal items have two competing definitions of what kind of thing they are, and one of them lacks many kinds the wizard needs, such as folder prunes, URL protocols and app paths. I want a single list of item kinds shared by all removal code, so that the code builds cleanly and every leftover can be labelled.

This file declares its own `RemovalItemKind` next to `RemovalItem`. It lists RunningProcess first, so that ending processes comes before the file steps, and splits RegistryKey from RegistryValue. Another `RemovalItemKind` already exists with Shortcut, File and Folder. It is being extended with the Store package kinds, the leftover kinds and the aliases `RunningProcess = Process` and `Directory = Folder`. Keeping both enums probably means a duplicate type, or two names that disagree. So I am deleting this local copy rather than merging it into the other one, and the richer enum becomes the only definition.

Some things still need a look. Uses of RegistryKey and RegistryValue have to be pointed at whatever the shared enum calls those kinds. The ordering promise also depends on Process's numeric position now, so any sort by enum value must still put process termination first. `RemovalItem`'s Id rule, where a value includes ValueName and a key uses Location alone, has to keep working. Tests should pin down that running processes are ended before file steps. They should also check that two values under one key get distinct Ids, and that the aliases compare equal to Process and Folder.